The track, career and moto selection screens have no shared way to start a race. Pressing start should set the chosen race type and play method, then load the race scene. When the player leaves that race, they should land back on the track or career screen they started from.

Today the main menu manager keeps the menu state and shows each screen through DalneroClass_ControlInMainMenu. Nothing on it starts a race, so each start button would have to set DalneroClass_WholeData.Cur_RaceType and Cur_PlayMethod itself and then load the "race" scene. I'd rather give the manager one public method that takes a RaceType and a PlayMethod, writes both to the whole-data fields and calls SceneManager.LoadScene("race"). That means importing UnityEngine.SceneManagement. I keep setState separate, because the returning race reads GameState_ to decide which menu to show.

The race tests currently set Cur_RaceType by hand and check the career return. That check moves to the menu tests, which now go through the real entry point. The new test should cover a quick time-trial race whose HUD counts down from "00:59", and a career race whose timer starts at "00'00". After the time runs out or the laps are finished, pressing Escape should show QuickStartMenu or CareerMode_Menu, with GameState_ set to CareerUI in the career case.